On the send-job page, the member table ignores the chosen gender and member group. Pressing 查詢 still lists every member. The list should hold only members of the selected gender and group, with the "all" choices still showing everyone, so an admin picks the right recipients.

The query in SendJobDataBase builds Datas straight from context.NumberInfo with only a Select projection. SelectedGender and SelectedMemberGroup are never used there, so whatever the admin picks, the table shows everyone. I'll add a Where ahead of the projection. The sentinels are -1 for gender and Guid.Empty for group, and each one short-circuits its part of the filter. Group membership lives in MemberGroupDetail, keyed by MemberKey against NumberInfoKey. I'll use an Any subquery rather than a join so each member still appears only once, and the whole thing stays IQueryable and translates to SQL instead of loading rows into memory. I'll leave a short comment saying what the sentinels mean.

The admin test should pin both filters. With gender 2, a newly added gender-2 member appears and 王小明 does not. With gender reset to -1 and the group set to a specific one, the new member drops out and 王小明 stays. That presumes 王小明 belongs to that group in the seed data, which I should confirm.